When a hero save record is built, the locals holding the special hero ID and the special soldier ID are named `special_unit_id` and `special_unit_id2`. It is easy to mix them up when passing them on. The names should say which is the hero and which is the soldier, so later edits keep the hero/soldier arguments in the right order.

The method reads the hero's special ID from `special_hero_growthdata.SpecialUnitID` into `special_unit_id`. It reads the soldier's special ID from `special_unit_growthdata.SpecialUnitID` into `special_unit_id2`. Both are then passed to `HeroSaveData.InitData` next to `hero_lvl` and `unit_lvl`. The call order is right today, but nothing in the names tells the hero value from the unit value. The "2" suffix looks arbitrary, and the comments and the growth data names are the only clues. I'll rename them to `special_hero_id` and `special_unit_id` so each name matches the growth data it comes from. Both keep the empty-string fallback when the growth data is null.

This is a rename only. The values and their positions in `InitData` stay the same, so behaviour should not change. I still need to check that nothing further down in this method, such as the equipment section, uses the old names. `special_unit_id` now means something different from before, so any leftover use there would quietly pick up the soldier ID instead of the hero ID. The other changed files may have related renames that should use the same words. A test could build a save with distinct hero and soldier special IDs and check that each lands in the right `HeroSaveData` field.